Calling DownCast on these wrapper classes with an object of the wrong type gives back a non-null wrapper around a null native handle. Callers can't use a simple null check to test the cast, and using the wrapper fails later. A failed DownCast should return null, like a C# `as` cast.

Right now StepGeom_HArray1OfCartesianPoint.DownCast passes the native pointer from the P/Invoke DownCast call straight into the wrapper constructor with ownership true. When the native side can't cast the object, that pointer is probably zero, but the caller still gets a live-looking wrapper around nothing. The existing comment even warns that a wrong type can give a wrapper around a null handle. Instead of relying on that warning, I'll store the returned IntPtr, compare it against IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays where it is, after the call and before returning.

The same pattern exists in many other generated classes, including PLib_Base, Geom_Conic, Geom2d_Vector, WNT_Window and Graphic3d_Texture2D. They all need the same fix so behaviour is consistent. Some files use global::System.IntPtr because IntPtr may not be imported there. A test should check two cases: downcasting a mismatched Standard_Transient returns null, and a matching one returns a usable, non-null wrapper.